Paging in this interface is broken. Whenever the requested page index is below 10, including the first page, the caller's page size is thrown away and 10 is used instead. Callers asking for 20 or 50 rows on early pages get 10. The caller's page size should be honoured, and 10 should be used only when no usable size is given.

Right now the guard checks pageIndex, not pageSize. Any pageIndex below 10 sets pageSize to 10, so the caller's size only counts from page 10 onward. A null pageIndex skips the comparison and is later turned into 0 by Convert.ToInt32. The comment above the guard says as much, which makes it read like a known oddity rather than a rule anyone wants. The plain intent is a default for a missing or nonsensical page size, so the condition belongs on pageSize.

I'll fall back to 10 when pageSize is 0 or less and otherwise pass the caller's value through. I'll rewrite the comment to match. A null pageSize probably fails the comparison and is not replaced, so I still need to check how it reaches the query. I should also check whether any callers depended on the forced size. Tests should cover pageSize 0, a negative size, a positive size with pageIndex 0, and a null pageIndex being sent as 0.